On Mono, a combo box that only gets focus and loses it marks its object as modified, because the binding writes back the unchanged value. A choice made with the arrow keys is never written back. Only a real choice should change the bound object, whether made by click or by key.

Today the combo box keeps the binding's default update mode. So on validation Mono's binding writes the current value back to the object even when nothing was chosen. Tabbing through a form then leaves the object dirty. Mono also fires no selection-committed event for keyboard navigation, so an arrow-key choice never reaches the object. After setting up the binding, I set DataSourceUpdateMode to Never and write explicitly. In OnSelectionChangeCommitted I write unless the box is readOnly. In OnKeyDown I compare SelectedIndex before and after the base call and write when it changed. I write explicitly rather than change OnSelectedValueChanged, because that also fires when the program sets the value, such as on refresh.

Since no write happens implicitly now, refreshing an object has to make screens re-read the stored values. So Refresh raises OnModified after loading. The Leave handler that clears an empty selection stays as it is. Tests should check three things: focusing and leaving the box leaves the object unmodified; a committed selection sets the property; and a refresh shows the stored name without bumping the version number.